The loopback test server used by the client tests accepts one connection, greets it, and then stops. Tests that open several connections in a row, such as a client reconnecting or making a second request, cannot be run against it. It should greet every connection until it is shut down.

Today Serve calls listener.AcceptTcpClient once inside a single try. It writes the greeting and handles that one client. When a SocketException, IOException or ObjectDisposedException is thrown, it swallows it and returns. Once the first client goes away, nothing accepts again, so a second connection attempt hangs or is refused. The fix is to loop around the whole try, so each pass accepts and greets a new client. Because the loop has to end, the catch now returns once listener.Server.IsBound is false, which means the listener was stopped.

Calling AcceptTcpClient on a TcpListener that has been stopped throws InvalidOperationException rather than a socket error, so I add that type to the filter. When one client drops with an IO error while the listener is still bound, the loop just goes on to the next accept. I should check that Dispose stops the listener, so the loop really ends. A test should connect twice in a row and get the greeting both times, and disposing the server should end the serving thread.